When Dawn hits an error it turns itself off and shows a notice inviting the user to switch it back on. Turning Enabled off and on again from the in-game menu should actually recover: the error notice should go away, the stars should show again and Dawn should report ready.

The recovery test currently destroys the Stars object's parent, steps a frame, checks that the world snapshot is unchanged, and then sets the General/Enabled config entry to false and back to true directly. That shows the plugin reacts to the setting, but not the path a user takes after reading the notice, which is the menu's Enabled switch. Nothing checks that the error notice is cleared once the plugin comes back, so a user could have a working plugin with a stale "Dawn hit an error and turned itself off" message still on screen. The notice clearing on re-enable and the menu toggle probably need handling in the plugin code too, which I still need to check.

I want the test to drive the real menu: open it, click the control beside "Enabled", confirm the entry really flips to false, then click again. After one frame it should assert that the notice text can no longer be found, that Stars is shown, and that "Dawn ready." appears three times in the log. Checking the entry between the clicks confirms the click really reaches the setting and does not do nothing.